The enemy counter is still read through a static `Enemys` on `GlobalStats`, but it needs to be read from the shared `GlobalStats` instance so every script sees one live count. Weapon damage gating, which applies only while enemies remain or in the tutorial, has to keep working once that access changes.

In the Weapon base class, both damage entry points gate on `GlobalStats.Enemys > 0 || isTutor` before they route the hit through `botFC` or report it as a Trap. The enemy count is moving off a static field and onto the `GlobalStats` instance, so these static reads have to go. The gating condition itself must not change: strictly greater than zero, still OR-ed with `isTutor`. I am only changing where the count comes from. I am not adding a null check on `Instance` here, because the other call sites are switching in the same plain way, and a guard in one place alone would hide an ordering problem instead of exposing it.

The same switch is being made in `BotFrontController`, where the decrement happens, in `BotBeh`, `LoadEnemysItems` and `MainItemLoader`. Any remaining static `GlobalStats.Enemys` users still need a look so nothing keeps writing a stale copy. A test should pin down that a weapon stops dealing damage once the instance count reaches zero outside the tutorial, and that it still deals damage in the tutorial.